Two settings workflows have no automated coverage. The first is setting a configuration password from the hide-module tab and then deleting it again. The second is assigning a shift to a slave device through the slave configuration dialog. Today both can only be checked by hand, so a regression in either would go unnoticed until a user hits it. Both matter: one controls who may change the configuration, and the other decides which shift schedule a device follows. I want tests that drive each workflow through the real forms and confirm the stored result.

The test class already has helpers for driving forms: OpenSettings opens a settings tab, Fill runs an action that shows a modal dialog and lets me act on that dialog, Answer responds to a message box, and Find looks up a named control inside a dialog. ShiftTimesMustBeInOrderAndMustNotOverlap checks shift-time validation in EditShiftForm. It does not reach shift assignment, and nothing in the class touches the configuration password. So I only need two new facts built from these helpers.

For the password, I open tabHideModule and first check that btnDeletePassword is disabled, which confirms no password exists at the start. Then I click btnEnterPassword, fill txtNew and txtRepeat with the same value, and confirm with btnOk. The stored value should equal PasswordUtil.GetPasswordChecksum of that text when read through ConfigurationOld.GetConfigPassword(MainModule.gDB). I compare against the checksum and not the plain text, because the checksum is what gets persisted. Deleting goes through a confirmation prompt answered "Yes", after which the stored password should be the empty string.

For shifts, I need real data, so I save a night shift through gService.SaveShiftCore. It starts at 10 PM and ends at 6 AM with EndDayOfWeek 2, so it crosses midnight. I look up a slave by MAC "0483A1", which probably exists in the test fixture data; I still need to confirm that. I open frmConfigSlave through ShowSlaveConfig, switch to tabShiftAssignment, and open the assignment dialog from EditShiftAssignmentButton. There I check the first entry in lstShifts and confirm. Checking index 0 assumes the new shift is the first, and probably only, entry, so I should verify that. The assertion is that GetSlaveConfigShiftInfo has exactly one open-ended entry, meaning ValidTo is Nothing, and that its ShiftId matches the saved shift. Afterwards I delete the shift so later tests start from clean data. That cleanup only runs if the assertion passes, which is worth keeping in mind.